Several internal members in the PDF text-extraction code have names that do not describe what they do. Examples are CleanSymbol, DisableBitmap, OrderActivity, ReplaceEditor, BuildResource, PublishFunction and UpdateProject. This makes the glyph and fragment logic hard to read and maintain. They should get descriptive names, and behaviour should stay the same.

In this file, the fragment-splitting loop calls CleanSymbol(startPos, startGlyph - startPos) on the fragment at firstFragment. It does this when startGlyph reaches or passes that fragment's glyph count, and again for any glyphs left over at the end. CleanSymbol clamps start, copies that range of glyphs into a new fragment and recomputes its corners. It is a sub-fragment extractor, so SubFragment fits. Elsewhere, after building a fragment, this file calls DisableBitmap. That method does no bitmap work. When _glyphs is non-empty it recomputes the fragment corners, so UpdateFragmentCorners is the honest name.

This is a pure rename with no logic change. Every caller has to move with it. Here that means the SubFragment calls in the splitting code and the UpdateFragmentCorners call. In the other files it means Code/CodeLength on glyphs, Insert/RemoveAt on the glyph collection, and FontDictionary on fragments. All are internal, so the compiler catches any caller I miss. Existing extraction tests should pass unchanged. One worth pinning down splits text across fragment boundaries and checks glyph counts and corners.